On the tic-tac-toe board, a click on a free square should put X or O in that square, visible on screen. Starting a new game should clear all nine squares. The form's code needs to build under the language level the project uses, so the marks really appear.

Right now a valid move stores the player's value in game(r, c) and sets the square's label text with the inline If(...) operator. NewGame walks a braced array literal of the nine square names and blanks each label. Both constructs are newer VB syntax, and I suspect the project's compiler level does not accept them. That would leave the board code unbuilt, or the labels never updated. I could raise the project's language version, but that changes more than this form needs.

Instead I'll write the mark choice as a plain If...Then...Else, giving "X" when mCurrentPlayerValue is 1 and "O" otherwise. For NewGame I'll use two nested For loops over r and c from 0 to 2. Concatenating "lbl" & r & c gives the names "lbl00" through "lbl22", the same nine names as the old list. A taken square still changes nothing, and X still moves first after a reset.

A test should check that lbl00 reads "X" and lbl10 reads "O" after the opening moves. It should also check that their text is actually painted, meaning pixels of the fore colour appear inside each label's border. Finally it should confirm that a new game empties the squares.